The settings window does not build as one form. One half of it is declared under a different class name from the rest of the code, so the two halves never join. That other code, the throttle-profile editor and the tests all expect `Form2`. The window also lacks the brake-profile and reverse-type settings and the button for the custom throttle-profile editor. Saving and loading a profile needs a button as well. I want one working window that shows all ten settings, including those two sliders with their menus and indicators, so users can adjust every setting and open the profile tools.

This half of the partial class still declares the window as `FormR1`, with a `FormR1()` constructor that calls `InitializeComponent`. The other half is declared as `public partial class Form2`. So the compiler sees two unrelated classes. The `Form2` half cannot reach the fields declared here, and `FormR1` has nothing that uses them. That other half now builds arrays like `SettingTrackbars()` and `SettingScrollHandlers()` over ten sliders. Those include `trackBarBrakeProfile` and `trackBarReverseType`, and this half has never declared either.

I could rename the other half back to `FormR1` instead. But the new `FormTP` takes a `Form2` in its constructor and sets `form2.Visible` when it closes. The test harness also creates `new Form2()` and reflects over `typeof(Form2)`, and the test comment says it opens the window "as Main does". So `Form2` is the name the rest of the code relies on, and renaming this half is the smaller, consistent move.

Alongside the rename I declare the controls the other half needs:
- the brake-profile and reverse-type trackbars, their labels, their LED labels and their context menus;
- the four reverse-type menu items, one of them a default entry;
- a drag-brake combo box in the tool strip;
- a current-limit label;
- a status strip;
- buttons for saving a profile and for opening the throttle-profile editor.

`lblRT` and `lblBP` join `lblTM` as label positions for the two new settings. `RTDEFAULT` sits next to `TMDEFAULF` as the reverse-type default. Declaring fields is not enough, though. `InitializeComponent` still needs a look to confirm it creates, places and wires every one of these, or the handlers will hit nulls.

`FormTP` reads the ESC's throttle-profile memory directly. Older firmware probably cannot answer that read, so I add a threshold of 193, meaning firmware 1.93, next to `maxVersionForThisHotWire`. The throttle-profile button should probably refuse or stay disabled below it. How that check is applied still needs a look, including a firmware exactly at 193.

Tests should open `Form2` on the sample ESC file and drag the brake-profile and reverse-type sliders. They should then check the LED text and the stored settings bytes. They should also confirm the reverse-type slider's context menu holds the expected items, and that its default item restores the default. Finally, saving a profile and loading it back should give the same slider positions.